Clearing the edit target while the looping controls are open breaks things. The loop-length input and the looping dropdown stay visible, and using them touches a target that no longer exists. A playhead outside every interval fails in the same way. The slider's "value outside current range" check is also inverted at its source. Without a target, these controls should do nothing.

Today TransformTypeChanged dereferences EditTarget without a check. The comment assumes the handler only runs after UpdateVisibility has checked for null, but the looping dropdown sets TransformType directly and can still be shown after the target goes null. LoopLengthChanged writes to EditTarget unconditionally. UpdateVisibility leaves LoopLengthVisible as it was when there is no target, so the input stays usable. I'm guarding both handlers instead of hiding the controls, because the test expects the inputs to remain visible with nothing happening. While I'm in TransformTypeChanged, I'll also make LoopLengthVisible require IdenticalLoopLengths, so it matches UpdateVisibility. The intervals control and its model get the same treatment when CurrentIntervalChanged receives null. In that case there is no interval under the playhead, so handlers aren't attached and SetMoveInterval is skipped.

FloatSliderMediator.IsValueOutsideCurrentRange returns Contains, which is the opposite of its name, and SliderViewModel negates it to compensate. I'll fix the mediator and make the view model pass the result straight through, so callers behave the same. The test should assert that the check is false for an in-range value. It should also clear the target, confirm the loop input is still visible, type a length, switch the dropdown, restore the target, and check that sampled sizes and the saved loop length are unchanged.